Loading one of the built-in wizard style sheets leaves its embedded resource stream open after the style sheet is read. Every time a wizard loads a style sheet, another stream stays open. The stream should be released as soon as the style sheet has been read, including when reading fails.

The method that loads a built-in style sheet gets its resource with GetManifestResourceStream, using the name "JalveVex.Reporting.Wizards.StyleSheets." plus the style sheet name plus ".rss". It passes the stream to XmlSerializationManager.DeSerialize and returns the result cast to StyleSheet, but it never disposes the stream. The fix is to wrap the stream in a using block so it is closed on return and also when deserialization or the cast throws. Closing it by hand after the call would miss those exception paths, so using is the better choice.

The existing comment says the name must be one of BuildInStyleSheet because a missing resource gives null. A using block on a null stream does not fail on disposal, so that case behaves as before. A test can load each built-in style sheet and check that it deserializes. Disposal itself is hard to test directly.